The argument-unpacking code in DbItemTabWindow (Load, QueryClose, StartDrag, TabSelect) and in several related windows and dialogs is full of casts that do nothing. A value that is already a Usual is cast to Usual, and the selected tab is cast to Symbol. The noise makes these handlers harder to read and review, and it hides the few casts that do matter. I want the redundant casts gone from these files so the code reads plainly, with no change in how the windows load, close, drag or switch tabs.

In Load, QueryClose, StartDrag and TabSelect, each parameter is read from the params array with a conditional. It takes the element when the array is long enough and Usual._NIL otherwise, and the whole conditional is then wrapped in a (Usual) cast. Both branches are already Usual, since the array is Usual[] and _NIL is a Usual, so the conditional has type Usual and the cast is an identity conversion. TabSelect also casts oTabControl.SelectedTab to Symbol before storing it in a Symbol local. If SelectedTab already yields a Symbol, or converts to one implicitly, that cast adds nothing either. I still need to confirm the property's declared type. If it turns out to be a Usual with only an explicit conversion, the cast has to stay.

I am only dropping casts whose removal leaves the resolved type and any conversion operator the same. That way overload resolution and runtime behaviour do not move. I am keeping the casts that do real work: the (Usual) wrappers on oTabControl and this.oItem when they are passed to Functions.Empty and Load, the "startdrag" string sent to the owner, and the DBItem cast after Usual.ToObject. Those convert between different types. The same cleanup applies across the other files: the detail window's handlers, the tree view calls in the flag editor dialog, the split window's drag code and the record list window. Each spot needs the same check that the target type already matches.

A test should pin down that nothing changes. Load, QueryClose, StartDrag and TabSelect should be called with a null array, an empty array and full arguments, and the missing parameters should still arrive as NIL. TabSelect should leave the same tab selected. The build itself is not enough of a guard, because removing a needed cast can change overload resolution or an inferred type without any compile error.